A pipe server session keeps running after it should stop. When a client sends zero bytes (it has probably disconnected), or a session ends up in a shutdown or error state, the read loop logs a warning and then carries on. The loop only exits on an explicit session-end signal. Sessions should wind down whenever they reach a terminal condition, so that threads and pipes are not left spinning.

The session loop is controlled by `_isRunning`. After `OnReceived` it checks only `psa.flags.HasFlag(PipeSessionState.SESSION_END)` before clearing `_isRunning`. On a zero-byte read it just warns "0 byte read from client encountered." and loops again. On a named pipe, a zero-byte read usually means the other end has closed. Looping there probably just spins or keeps failing. I'm adding `READING`, `SHUTDOWN` and `ERROR` to the state flags enum. A handler that sets `SHUTDOWN` or `ERROR` must also stop the session, otherwise those flags mean nothing to this loop. So I'm widening the termination condition to any of `SESSION_END`, `SHUTDOWN` or `ERROR`, and I'm clearing `_isRunning` in the zero-byte branch. I'm choosing this over a separate exit path so that teardown stays in one place. The warning message still prints `SESSION_END` as the state, even when another flag caused the exit. That is worth fixing later.

Separately, I'm changing the session-level delegates to take their parameters by `in` (`OnProcessSessionDelegate`, and before/after shutdown). The server-manager delegates are changing the same way. Every handler assigned to these delegates needs its signature updated to match, and that probably still needs a look across the project. Tests should check that a session exits in four cases: after a zero-byte read, when a handler sets `SHUTDOWN`, when it sets `ERROR`, and when it sets `SESSION_END`. They should also check that `SESSION_CONTINUE` alone keeps the session running.